EnumerableNodeIterator and LinkListNodeIterator are declared as partial classes, and part of their construction logic lives apart from the class body. That makes each class hard to read and maintain. Each iterator should be one self-contained class, with construction behaviour unchanged.

Today both iterators are `partial`. In EnumerableNodeIterator, the private (base, index) constructor chains to a (base, enumerator, index) constructor that does not appear in the class body. In LinkListNodeIterator, the public constructor chains to a (node, index) constructor that is likewise absent. Those constructors probably sit in a separate partial declaration. I want each class in one place, so I drop `partial` and move those constructors into the main body. Each one passes the index to the NodeIterator base, or Int32.MaxValue when the enumerator or node is null, along with the current value or default(T). It also stores its fields: _base and _enum for the enumerable iterator, _start_node and _current_node for the linked-list one. The linked-list file now needs `using System` for Int32.

Whatever else declares these partial parts has to go in the same step, or the constructors become duplicates. The NodeIterator base constructor signature is taken as it stands. Tests should pin down the edge cases. An empty enumerable, or a skip past its end (where ToNext probably yields null), and a null start node should both give index Int32.MaxValue and default(T). A non-empty source should start at index 0 with its first value.